Deleting a company returns a count that adds together the unlinked support sessions, contacts and company notes. The caller reports that number as the contacts left without a company, so the figure comes out inflated whenever the company also had conversations or notes. The delete should report only the contacts it unlinked.

Today the delete method nulls CompanyId on SupportSessions, Contacts and CompanyNotes in turn. It adds all three ExecuteUpdateAsync row counts into `detached` and returns that sum. The comment is honest that the result is references across three tables, not whether the company row was deleted. The caller, though, reports it as unlinked contacts, and that is the value people care about when they are told who lost their company. So I keep all three updates, because sessions and notes still have to lose the link before the row goes. Only the contacts update feeds `detached`, and the other two are awaited and their counts ignored. I could return a richer result with per-table counts, but the caller has one number to show, so narrowing the return value is the smaller fix. I also rewrite the comment so it says what the number now means.

The `deleted` count is still not returned, so this does not signal whether the company existed. That needs a separate look if it matters. For the test, I delete a company that has two linked contacts plus a conversation and notes, and assert that `unlinkedContacts` is exactly 2. A sum would fail that check.